The generated C# binding code is full of redundant casts. Constants like Frac are written as (double) 0.75, and constructors cast this to Java.Lang.Object before reading Handle and to object before calling GetType. This clutters the output and makes reviews harder. The output should be plain, idiomatic C# that behaves the same.

Right now the InnerNode constructor guards against creating a second Java peer by checking ((global::Java.Lang.Object) this).Handle against IntPtr.Zero. It then passes ((object) this).GetType() to StartCreateInstance so that a managed subclass gets its own peer class. The Frac constant in InterfaceConsts is declared as (double) 0.75. None of these casts changes behavior. A double literal is already double. The class sits in a Java.Lang.Object hierarchy, so Handle resolves through it without a cast, as long as no subclass member hides it, and that is worth a quick check. GetType on this is non-virtual and returns the runtime type whatever the static type is.

The same patterns appear elsewhere: Dice.Util's constructor, Node's Frac, and the onBind argument in the Talkingdata binding, which casts p0 to Java.Lang.Object before reading Handle. I am fixing them all together rather than leaving the casts in some places, so the output stays consistent. The emitted IL should be identical, so tests need to show two things. The generated text drops the casts, and subclass peer creation still uses the runtime type and still skips peer creation when Handle is already set.